The engine's status report no longer matches the names the rest of the installer now uses. The client, the IPC layer and the shared enums have moved to one common set of status, result and message names. The engine scenario still reports its state (EULA needed, tutorial needed, system error, reboot, resume, loading, ready) under the older names, so it no longer lines up with the client. I want the engine to report the same conditions, checked in the same order, using the shared names, so that client and engine read engine state the same way.

Today the status getter in EngineScenario checks a fixed priority chain. EULA not accepted comes first, then tutorial not shown, then DataSourceManager reporting SystemError, NeedReboot or NeedResume, then not yet Initialized. If none of these hold, the engine is ready. The result is cached in _status, which starts as Ready. The logic is correct. Only the vocabulary is out of date: the client side now speaks IPCInterface, CSignal, InstallStatus.Ready, InstallResultType.INSTALL_AVAILABLE/UPDATE_AVAILABLE and RequestResumeInstallItem. The engine's use of EngineStatus.Ready, NeedEula, Loading and the rest has to follow the same scheme.

I'll keep the chain and its order exactly as it is and swap each value for its shared counterpart. Ready becomes IDLE, NeedEula becomes NEED_EULA, NeedShowTutorial becomes NEED_TUTORIAL, SystemError becomes SYSTEM_ERROR, NeedReboot becomes NEED_REBOOT, NeedResume becomes NEED_RESUME, and Loading becomes BUSY. The field's initial value changes to IDLE to match. I could add a translation layer that keeps the old names in the engine and maps them at the IPC boundary, but that keeps two vocabularies alive and they would drift again. I'll also drop the usings this file no longer needs: MediaInstaller.Engine.UI, SU3.Scenario and the Timer alias. I should check that nothing left in the file still uses the bare Timer name.

The one mapping that changes meaning is Loading to BUSY. If BUSY also stands for "work in progress" elsewhere, the client may not be able to tell initial loading apart from an active install. How the client turns engine status into CSignal.Loading or a progress screen still needs a look. A test should pin the priority order: with several flags set at once, the earliest condition wins, each condition yields its shared value, and IDLE comes back only when everything is clear.